The new Battle scene needs two things from the session that it cannot get today. It needs the stage the player chose, so it can load that stage's enemies, AI and modes, with a sensible default when no stage is chosen. It also needs the mana cores equipped on the team being edited.

The session helper already holds the team being edited and hands out its per-slot ids through GetCurrentEditTeamIds, for example for crystals. It also holds the battle type and the boss raid context. It has nothing for the stage, though, and nothing that exposes the team's manaCoreIds. The battle controller looks up the AxieStage by number to pick the enemy creatures, the aiType and the modes, so the session has to carry a stage number. I add a selectedStageNo field and a getter that returns it when it is above 0, and 1 otherwise. That way a battle started without a chosen stage still loads stage 1 rather than a stage 0 that does not exist. The controller also copes with a null stage, but a fallback is better than no enemies.

For mana cores I follow the existing per-slot pattern. I pass currentEditTeam.manaCoreIds, or null when no team is being edited, into GetCurrentEditTeamIds, so the empty-slot "null" handling stays the same as for the other ids. Setting the stage probably belongs to the stage picker, which still needs a look. A test should check that a stage number of 0 or below gives 1, and that a missing team gives empty slots.